The test suites each keep their own private copy of the same "spawn a prefab on a target and let physics see it" helper. GameplayTests has one and RulesTests has an identical one, so any change to how a hit is simulated, such as how many frames it waits, has to be made in two places and could drift. I want one shared way to hit a target in the test harness, used by both suites, with the same behaviour as today. Small leftovers around it should go too, such as a helper parameter that nothing reads.

Right now GameplayTests defines HitAircraft and Hit as private statics. RulesTests defines its own Hit with an identical body. Each one instantiates the prefab at the target's position through Game.Spawn, then runs Game.Frames(2) so a physics step has processed the collision before the test checks anything. Only the HitAircraft doc comment explains why the two frames are needed, and that explanation lives in just one file. The duplication is the whole problem. Both copies encode the same timing assumption, and nothing keeps them in step.

The static Game class already holds Spawn, Frames, WaitFor, Count and Find, so it is the obvious home. I'll add a public Game.Hit(target, prefab) with exactly the same body, spawning at target.transform.position and running two frames, and move the explanatory summary onto it. I could have made one test class call the other's helper or set up a shared base class. But these suites are plain classes that already lean on Game for everything, so adding a method there is the least surprising choice. The two frames stay as they are. Changing the count now would turn a refactor into a behaviour change.

HitAircraft keeps its name because Die and other tests call it. It becomes a one-line wrapper that passes Game.Player().gameObject as the target. The old version used Game.Player().transform.position directly. Going through the component's gameObject gives the same transform, so the spawn point is unchanged. KillEnemyWithRocket takes a UIController it never uses, so I'll drop that parameter and update its two callers, the score test and the high-score test. The callers still create ui locally for their own assertions, such as ui.playerScore. In RulesTests I'll delete the private Hit and point the bullet-resistance loop and the twelve-rocket bonus loop at Game.Hit.

One edge case needs care. In the resistance loop the target can be destroyed by the hit, and the next iteration only calls Hit while foe is still alive, so reading target.transform is safe as before. The same holds in the enemy test, where the third hit destroys foe before Assert.True(foe == null), and in the boss test. Game.Hit reads the position before spawning, which matches the old order.

The existing tests should pin this down, since this is meant to be a pure refactor. The score sequence "Score 10", "Score 20", "Score 40", the resistance sequences like "1 -2 X", the life bar scales 0.9 and 0.97, and the bonus drop counts should all come out the same. If any of them shifts, the shared helper has drifted from the copies it replaces.